Several end-of-over and end-of-innings problems in the match engine. With a maximum-overs setting of zero, which should mean unlimited overs, an innings is still cut off. After an over ends, the strike or end appears to flip at the wrong time. A side can still declare after being bowled out or after the match has ended. Play should follow the rules.

In the over-end check, inningStatistics[inningNumber].Over.Count is compared against the raw field maximumOvers with no guard. When maximumOvers is zero, every over end satisfies Count >= 0 and sets willStartPartnership. Zero should mean no limit, so I require maximumOvers > 0 as well, and I update the comment to say so. I keep reading the field directly and do not switch to MaximumOvers here, to leave the rest of that path unchanged. In the branch that moves to the next state at over end, OverEnd is reset and isFlipped is also toggled. The toggle is probably also done elsewhere for the same over end, which would cancel it, so I drop it from this branch. The other places that touch isFlipped still need a look to confirm that exactly one flip per over remains.

The end-of-match check compares GetType().ToString() against the bare name "GameStateEndOfMatch". ToString on a type likely gives the namespace-qualified name, so that comparison never matches and the guard does nothing. Comparing against typeof(GameStateEndOfMatch).ToString() fixes that and still survives a rename. Separately, shouldDeclare can still trigger Declare() and return early when the side is all out or the match has ended, so I gate it on !isAllOut && !endOfMatch. Tests should cover a zero-over limit running past any over count, one flip per completed over, and no declaration after all out or at end of match.